Under Mono, when the application exits, the scoreboard window's size and position, and its locations, are not saved. The same happens with the controller window. On Mono, Application.Exit disposes the other open forms without raising FormClosed, so the save code never runs. Window state and locations should be kept however the app shuts down.

Right now frmScoreboard_FormClosed saves m_oWindowState, if one exists, and then the locations. It is tied only to Me.FormClosed. On Mono, Application.Exit disposes the remaining forms without raising FormClosed, so a scoreboard that is still open when the app exits never saves. I could look for a shutdown hook elsewhere, but the simplest fix is to also handle Me.Disposed. Disposed passes a plain EventArgs, so the handler's second parameter has to widen from FormClosedEventArgs to System.EventArgs. The body doesn't use e, so that change is harmless.

On a normal close the handler probably runs twice, once on FormClosed and again on Disposed. A test should confirm that saving twice is idempotent. It should also check that the Nothing guard holds when Load never ran, and that an Application.Exit under Mono actually persists the state. frmController_FormClosed has the same problem and gets the same treatment.